When a configuration is loaded, the database password and confirmation fields come prefilled with a hard-coded placeholder value. They should start out empty so the user types a real password. The validation message also still needs to show correctly when both fields are empty.

Right now, whenever `_configuration` is non-null, the view model checks the install-database box. It then sets both `DatabaseUserPassword` and `ConfirmPassword` to one SecureString built from the literal "q" by `SecureStringHelper.CreateSecureString`. This has two effects. The user sees a password they never entered, and both properties point to the same instance. Anything that later changes or disposes one of them would change the other too. I want each field to get its own new, empty `SecureString`. I don't want a single shared empty instance, for the same aliasing reason.

Once the fields start empty, the branch that shows `Configuration.ValidationMessage` depends on both lengths being zero. In that branch I read `DatabaseUserPassword?.Length ?? 0` and `ConfirmPassword?.Length ?? 0`, so a null value, for example before this initialisation runs, counts as empty instead of throwing. A test should check three things after loading a configuration. Both fields are empty. They are distinct objects. The validation message becomes visible when a validation message is set and nothing has been typed.